Two foreach loops in the invoice/permit closing code end in a stray semicolon right after the closing brace. It compiles, but it looks like an empty statement and draws analyzer warnings. The loops should end cleanly with the same runtime behaviour.

In the namespace Alpha.Scrap.CierreFacturasPermisos there are two loops with a semicolon after the closing brace. The first loop calls CierreFactura.TryCerrarFactura, logs Factura.ResultMessage and calls DA.UpdateFactura. The second calls CierrePermiso.TryCerrarPermiso, logs Permiso.ResultMessage and calls DA.UpdatePermiso. In C# that trailing semicolon is an empty statement after the block, so it does nothing at runtime. It does invite a reader to wonder whether it was meant to end a lambda or an initializer, and it trips empty-statement diagnostics.

The fix is to delete the two semicolons and change nothing else. I'm deliberately not touching the following foreach loops or their try blocks, so the change stays purely cosmetic. There is no edge case, because the empty statement sits between two statements and has no effect on control flow. No test can observe it. A successful build is the check, and the existing runs over invoices and permits should behave exactly as they do now.